When I drag the rectangle eraser and then shrink the rectangle, elements it touched earlier stay marked for erasing even though they are no longer inside it. Only the elements under the current rectangle should be erased, so that the selection matches what I see while dragging.

On each move, the rectangle-eraser code builds a RectangleGeometry in WriteBoard coordinates and walks InkCanvas.WriteBoard.InkElement.Children. For every element whose direct base type is BaseElement and whose HitTest succeeds, it adds the element to EraserBEList, skipping any element the list already contains. Nothing ever takes an element out of EraserBEList during the drag. As a result the list keeps everything the rectangle has ever covered, and shrinking the rectangle or dragging it back does not release those elements.

My fix is to clear EraserBEList at the start of each move before the loop, so the list is rebuilt from the current rectangle alone. I could instead remove elements whose hit test now fails, but clearing is simpler and cannot leave stale entries behind. The Contains check stays and is harmless. The sibling eraser class has the same loop and needs the same clear, along with its outdated comment. Any code that reads EraserBEList on mouse up, or that draws highlights from it, still needs a look. A test should pin down two things: grow the rectangle over two elements, shrink it to cover one, release, and confirm only that one is erased; and confirm an empty final rectangle erases nothing.